Each HTTP method in this file, httpAllParties and the mobile-log call, has its own copy of the service base URL written inline. Other pages do the same, and some of those copies point to different hosts. The app should take its API base address from one shared place. Then all service calls go to the same endpoint, and a change of host only has to be made once.

In this file, httpAllParties and the method that posts to oInsertMobiLog each set a local sUrl to a literal base address. They then use string.Format to append the endpoint name. Other pages hold their own literals for the same job, and those are not all alike: some use a court-records host, some a court-cases host, and some a courtcases host. So depending on the screen, a request can probably go to a different server. The fix is to read cConstants._sApiUrl everywhere. It is the same constant the new httpAllEvents uses.

I'm keeping the local sUrl variable and the existing formatting. That way only the source of the value changes, and endpoint names like oGetAllParties_V2 stay exactly as they are. The constant has to keep the trailing slash, because the code concatenates it directly with the endpoint name. A test should check that each composed URI equals the constant plus the endpoint name.